The service source files in the CYVIVEX.Service namespace carry long lists of using directives, and many of them are not used. Some point to data-access, cache, security and view-state namespaces the code no longer touches, and several aliases point to outdated DTO locations. This clutter hides the file's real dependencies and couples the service layer to assemblies it does not use. The using lists should be trimmed to what each file actually uses, with the build and behavior unchanged.

This file imports a broad set of namespaces: Common.Cache, Common.Utils, Common.Security, Common.Database and Common.Xml, several CYVIVEX.Data.Logic sub-namespaces, ViewStateAdministration, Publication, DeltaApplication, ModelExtension, the V100 DTO namespaces, and more. From what I can tell, the service class only relies on System.ServiceModel and its Web and Activation parts, CYVIVEX.Cloud, CYVIVEX.Kernel with Content and Logging, Service.Classes with its Tools, and the V211 DTOs. I plan to keep exactly that set and drop the rest. I am choosing pruning over reorganising the namespaces or adding global aliases, because the goal is only to make the real dependencies visible without changing any types.

The same cleanup runs across the sibling service files. In several of them the BroadcastEnvelope, ErrorContainer and BroadcastErrorCodes aliases now resolve under CYVIVEX.Service rather than CYVIVEX.Service.DTO, so those targets need a look. One file gets an explicit LoginDetails alias to CYVIVEX.Service.DTO.V360, probably because the name would otherwise be ambiguous. The main risk is an extension method or an attribute type that only resolves through a dropped namespace. Such a failure would probably only show when compiling, so the check is that the whole solution builds cleanly. Existing service tests should then pass unchanged, with nothing new needed beyond that.